When the troop hospital dialog is opened for a specific troop, it often shows the wrong troop's page, or fails to land on one at all. The requested troop's id is being used as a page number. The dialog should open on the page showing the requested troop, and fall back to the usual opening page when that troop isn't in the list.

In Setup, when an entry carries a troopId, the code casts that id to int and assigns it to openingPage. scrollView.SetCurrentPage then receives it either in Start or right away if IsActive(). Troop ids aren't indexes into the scroll view's pages, so any id that differs from the troop's position in the list opens the wrong page. My plan is to store the requested id on its own as a nullable openingTroopId. When I set the page, I'll look it up in troops with FindIndex, skipping null entries and matching on troop.id. If nothing matches, the lookup returns -1, and then I fall back to openingPage.

I'm doing the lookup at the moment the page gets set, not inside Setup, because Start may run later. Both call sites, Start and the IsActive branch of Setup, should go through one shared helper. Whether troops is already filled when Setup runs before Start still needs a look. A test should cover three cases: a troop id whose list position differs from its value lands on the right page, an unknown id falls back to openingPage, and null entries in troops don't throw.